The "done" message after a successful action in the settings window has its own hand-built dialog, separate from the shared message dialog the rest of the app uses. It asks the same thing as a yes/no question but looks and behaves a little differently, and every layout or style fix has to be made twice. The message should use the common dialog, with the buttons still reading "Map openen" and "Sluiten", so it matches the app's other messages. Choosing "Map openen" should still reveal the file.

Right now `ShowDone` builds a whole `Form` inline. It sets the icon, font, fixed border, padding and auto-size, adds a 32-pixel check bitmap from `MessageDialog.MakeCheckBitmap`, a label capped at 420 wide, and a button row with "Map openen" (Yes) and "Sluiten" (Cancel). When the result is Yes it calls `WebLinks.RevealFile`. That largely copies what `MessageDialog.Show` already does for a success message with yes/no buttons. Besides which button Enter triggers, the difference is the button captions, because `Show` always uses "Ja" and "Nee".

So I want `Show` to take two optional parameters for the yes and no captions, falling back to `Loc.T("Ja")` and `Loc.T("Nee")` when they are null. Existing callers then keep their behaviour. `ShowDone` shrinks to one call with `DialogKind.Success`, `yesNo` true and the two localized captions, and it keeps the `== DialogResult.Yes` check before revealing the file. I prefer this to adding a separate "done" dialog type, because the yes/no path already returns the right result and handles the accept and cancel buttons.

There is one behaviour change to accept knowingly. The old form made "Sluiten" both the accept and the cancel button, so Enter closed the dialog. In `Show` the yes button comes first and is the accept button, so Enter will mean "Map openen". "Sluiten" now returns No instead of Cancel, but only Yes leads to a reveal, so Escape and the close box still do nothing. I should check whether `MakeCheckBitmap` still has other callers. A test should pin down that Yes reveals the file, that No or Cancel does not, and that omitted captions still show "Ja" and "Nee".